Printing an invoice more than once in the same session makes the page-painting handler run more than once per page. Whatever it draws or changes ends up duplicated or applied repeatedly. Each print should trigger the handler exactly once per page, however many times printing has happened before.

Both PrintMyInvoiceS and PrintMyPrintEachRowOfInvoice subscribe StiPage_PagePainting to StiPage.PagePainting every time they are called. The event is reached through the type name StiPage, so it is probably static and lasts as long as the process. Nothing in these methods unsubscribes, so every call adds another copy of the same delegate. After N prints the handler fires N times per painted page. Because both methods subscribe the same handler, switching between the two print paths also stacks it.

The simplest fix is to unsubscribe the handler just before subscribing it in each method. Removing a delegate that is not subscribed is a harmless no-op in .NET, so this works on the first call too. It does not depend on printing having finished cleanly. That is why I prefer it to unsubscribing at the end of each method, which an early return or exception could skip, and to a one-time subscription in the form constructor, which would also leave the handler active for reports this form does not print. Other handlers on the event are untouched. A test should call each print method several times, mixing the two, and check that the handler runs once per page on the last print.